Some audio and player code has casts that do nothing: values that are already the right type get cast to it again. They suggest the wrong overload or type to a reader and add noise. I want these casts gone with no change in behaviour.

In PlayPad, Random.Range(9,12) takes two ints, so Unity uses the integer overload, which already returns an int. The (int) cast in front makes it look like the float overload being truncated. That misleads readers, and the comment above it is about the integer overload's exclusive upper bound. Dropping the cast keeps channel 9, 10 or 11. I must keep both arguments as integer literals, because switching either to a float would select the float overload and change the range. In CheckQuantized, the cast on m_Quantized[q] before indexing m_CoreAudio is only redundant if m_Quantized holds ints. I still need to check its declaration: if it holds uint or an enum, removing the cast would not compile.

The same cleanup applies in C_Player, where bar and track are cast to float for the Vector3 constructor. An implicit conversion probably covers that, assuming they are ints. Nothing should behave differently, so a test only needs a clean compile and a check that pads still play only from channels 9 to 11.